The camp rest test only checks that at least 5 hours pass after resting. It never checks that the rest stops on the hour chosen. The scene's campfire may overshoot by a lot, and the test would not notice. The test should confirm the rest ends close to the 5 hours picked, and the rest should take under a second.

At present the test presses Interact, clicks RestButton, waits 3, and only then reads primaryTime, asserting the gain is at least 5 * 3600. The "before" reading comes before the Interact press and the 2-frame pause. The 3-second wait also counts toward the gain, since the clock keeps running after the rest at a day a minute, so a rest that runs long still passes. I move the "before" reading after the Interact press. Then I click RestButton, wait only 1, and assert the gain is in range from 5 * 3600 to 5 * 3600 + 1440. The upper bound of 1440 is one second of game time at that rate, which covers the wait.

For this to hold, the scene's campfire has to finish its rest quickly. Alongside this, I set restSpeed to 0.003 in the scene setup, sized to the scene's one-minute day. The "5 hours later..." check then moves after a further "wait 2" and the screenshot, so the message has time to appear.